The CCode node model still builds extended qualified names through the SourceModel helper and encodes them through the Linking helper. The rest of the CCode modeling code is moving to the compiler-side qualified-name types, so these call sites are now out of step. They need to produce the same encoded node name and DFIR creation argument from the compiler's extended qualified name, so the node keeps building and its names stay consistent.

Right now there are two call sites. The qualified node name property calls NationalInstruments.SourceModel.ExtendedQualifiedNameHelper.CreateExtendedQualifiedName on ElementServices.ReferencingEnvoy and passes the result to NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToEncodedString. The DFIR node creation passes the SourceModel helper's name for NodeDll.ModelReference. The companion CCodeNodeDll model now imports NationalInstruments.Compiler, so this file should probably use the same helper family. I'll call NationalInstruments.Compiler.ExtendedQualifiedNameHelper.CreateExtendedQualifiedName in both places and encode through the ToEncodedString member on its result, not through the Linking static. I still need to check that the DFIR creation method's parameter takes that type.

The separator replacement that follows depends on the encoded string using ':', '\' and '.' the same way it does today. Otherwise "a:b\c.d" would no longer become "a~@~b~[~c~^~d". A test should check that the encoded node name for a known envoy matches the token form, and that the DFIR node still gets the model reference's name. The empty-string early return stays as it is.